Printing still uses hard-coded values: the printer name is always "LQ-1600K4", the left margin 28, the top margin 0, and the paper size 8.27 × 10.25 inches. Whatever a user enters and saves in the print settings window has no effect on the printout. Users with other printers or paper need the saved printer name, margins and paper size to be used when printing. If nothing has been saved yet, the current defaults should still apply.

Right now the static properties PrintClass.PrintName, left, top, inchWidth and inchHeight each return a fixed literal. pageRate is derived from inchHeight: it gives 1 when the height is 11 inches or more and 2 otherwise. So with the fixed 10.25 it is always 2. The settings window now saves its values through PrinterConfigService, which returns null when no file exists. I'll have each getter read the config and fall back to its existing literal in three cases: the config is null, a field fails to parse, or, for the name, the field is empty. I'm using StringToInt and StringToFloat with a default argument for the parsing. pageRate can stay as it is, because it already reads inchHeight. I'll only change its comment to say that 10.25 is the default height and no longer the current one.

Each getter rereads and deserializes the file, which costs a little. But a later save is then picked up at once without any cache to invalidate, and that matters because the form saves while the program runs. A test should start with no config file and check that left is 28. It should then save txtL = 40 and txtHeight = 11.69 through the form. After that, left should read 40 and pageRate should flip to 1.